When a song stops embedding a rack that was linked from a file, that rack document still sits in the session's documents. It should be released from the session. Activating and deactivating a song should also treat the song's show notes as one batch instead of opening and closing them automatically.

Right now `OnBeforeActivate` calls `_showNotes.AutoOpen()` and `OnBeforeDeactivate` calls `_showNotes.AutoClose()`. I want the show notes handled as a batch that lasts for the song's active period, so these become `BeginBatch()` and `EndBatch()`. The pairing stays the same: begin on activate, end on deactivate. Each begin needs exactly one end, so I should check that no other path activates a song without later deactivating it. The show-notes type probably needs these methods added or renamed elsewhere.

For the rack leak, the song already gathers linked rack ids through `CollectRackIds`. A rack it no longer embeds has to be dropped from the session. I'll add a small `RemoveRack(id, context)` helper. It looks up the `RackDocument` entry through the session's `NameMatcher` and calls `ReleaseItem` with the given `ValueContext`, so the session's own reference handling decides whether the document actually goes away. I still need to confirm how `GetEntry` behaves for an unknown id. A test should check that a rack linked by file and then removed from the song no longer shows up in the session.